When a garage tutorial is requested while a garage story is still playing, it waits for the story, but a second tutorial request made during that wait is still accepted. This can replace the pending tutorial. The first request should win, and later ones should be dropped until it finishes.

Right now PlayGarageTutorial turns on the TutorialMask and then spins while isPlayingStoryInGarage is true. Only after that loop does it set isPlayingGarageTutorial. During the wait the coroutine is effectively committed to a tutorial, but the flag still says nothing is playing. A check that probably guards on isPlayingGarageTutorial, such as CheckGarageTutorial, lets another request through. That request likely overwrites currentGarageTutorialItem or starts a competing coroutine. The fix is to raise the flag before the wait loop, right after the mask is enabled, so the waiting period counts as playing. I prefer this to queueing the second request, because the intent is to drop it, not defer it. I still need to confirm where the flag is cleared, so an aborted wait cannot leave it stuck. I will also update the doc comment.

A test should start from the main menu while a garage story is running. CheckGarageTutorial for Repair should return true and a following one for Endless should return false. After clicking through the dialogue, the Repair tutorial text ("Races wear…") should appear, currentGarageTutorialItem should still be Repair, and no exceptions should be logged.